The partial class DocsApi declares several of its private nested types in more than one file, so the project does not build. The UOM factor, tax rate, RCM category and branch row types are declared twice, and the inter-account transfer record is split across files without being marked partial everywhere. Each nested type should be declared exactly once, and document posting should keep working as before.

This file declares UomFactorRow, TaxRateRow, RcmCategoryRow and BranchRow as one-line private classes. Another part of DocsApi also declares UomFactorRow and BranchRow as classes with the same properties. Two nested types with the same name in one partial class are a compile error. The same other part declares PreparedInterAccountTransfer as a partial record with a body, while this file declares the positional record without the partial modifier, which is also an error. I'll drop the four row classes here and keep the fuller declarations in the other file. I still need to confirm that file also holds TaxRateRow (Id, Kind, Rate) and RcmCategoryRow (Id, Code, StatementEn, StatementAr) with the same property names, because Dapper maps columns by name. Then I'll add partial to the positional record here. ResolvedRcm and WarehouseCodeRow stay in this file, since their twins are being removed elsewhere.

Nothing at runtime should change. The check is that the whole project builds. The existing tests for line UOM resolution, reverse-charge categories and inter-account transfers should still pass without edits.